The HUD test class includes a spectator-mode test that mostly checks internal bookkeeping rather than what a player sees. It asserts on start and finish flags, a per-player spectator counter, the followed player reference, and which mover object the side-follow camera holds. It also has a crash scenario tied to how a practice round is torn down. Tests like this break whenever the internals are reorganised, even when the game behaves the same. The HUD suite should keep only tests of observable camera and HUD behaviour, so this one should go.

SpectatorStatesAndTheSpectatorFollowsOneStarAtATime starts a practice round and calls StartSpectatorMode twice to show that only the second star is followed. It reads IsSpectatorMode, IsSpectatorModeFinished, SpectatorCount and Self.SpectatorOf, and compares CameraMainFollowSide.moveCycleDigitally with the followed cycle's mover. It then runs an overview case with a null star and ResetSpectatorMode. Last, it crashes Self while spectating to check that the level stays loaded until EndSpectatorMode, after which the round returns to AStartup. Almost every assertion depends on how CameraManager and PlayerData store spectator state. Other suites are moving the same way: the tutorial test now measures the follow camera's position against the cycle's right vector instead of reading IsRightSide.

I could rewrite the test to check the camera's position relative to the followed cycle. But the state machine it covers is mostly internal, and the crash-keeps-the-round-alive part is about round lifecycle, not the HUD. I am dropping the test rather than keeping a weaker copy. I leave the next test, OverviewCamerasClampAndWrapOnToTheNextManager, and the rest of the class untouched.

Edge cases to watch: helpers the removed test used, such as Riders, Self, Crash and Live, may now have no callers in this class. I still need to check whether other tests use them before I decide whether to keep them. If spectator behaviour still matters, it probably belongs in a future test that checks visible camera placement. No new assertion is needed here. The remaining HUD tests should still pass, and the practice-start setup should still work for them.